When a row is added or updated in a remote diagnostics list, a text value longer than its column's width breaks the write. The row never reaches the display. The text should instead be cut to the column width, so the row keeps its fixed size and still gets written. A multi-byte UTF-8 character must not be split in half.

The serializer turns a string column into UTF-8 bytes, appends all of them, and pads with a zero-byte array of size ColumnWidth minus the byte count. When the text is longer than the column, that size is negative. Allocating a negative-length array throws, so the update fails and the row never arrives. Even if the allocation were guarded, appending every byte would overrun the column and break the fixed row size that GetRowSize expects.

I take at most ColumnWidth bytes and pad the rest. I don't cut the string by character count, because the column width is in bytes and a character can be several bytes. If the cut falls just before a UTF-8 continuation byte (top bits 10), I step back until the kept bytes end on a whole character and pad the gap with zeros. This also covers text that already fits and the empty string. The existing test becomes a theory. A short name should still pad to "work" plus four zero bytes, and "workshop floor" should come out as "workshop". The name column is probably 8 bytes wide, given RowSize 12 with a 4-byte int ahead of it.